On LGVUser, showBG can only be set, so no caller can ask whether the plate behind the avatar and nick is showing. Code that toggles or checks the seat layout has to guess or track the state itself. Make the current visibility readable too.

Today showBG is a set-only property. It calls SetActive on m_background when that field is assigned and does nothing otherwise. Nothing reports the current state back, so a table that seats users and hides the plate cannot check it later without keeping its own flag. I'll add a getter that reads the state straight from the object. A separate bool field would be the obvious other choice, but it could drift from the real object state if anything else activates m_background.

For the getter I use activeSelf rather than activeInHierarchy, so it mirrors exactly what the setter writes and is not affected by a hidden parent. If m_background is null, the setter is a no-op, so the getter returns false, since there is no plate to show. I'll also move the m_background declaration up beside the other serialized view references and reword the doc comment. A test should check three things: the getter reflects each value set, it reports false when m_background is null, and it stays true under an inactive parent.